When the SRI's live status check fails but the downloaded authorization XML says "AUTORIZADO" with no authorization date, the document is reported as authorized yet the authorized-document handling is skipped. Any XML marked "AUTORIZADO" should get that handling, with or without a date.

Today, when the downloaded XML's element reads "AUTORIZADO", the code always sets validaAutorizacion, but RespuestaSRI is set only inside the fechaAutorizacion != "" block, together with the ActualizarFechaAu_EstadoAsync call. So a dateless authorization changes the return value without setting RespuestaSRI, and the AUTORIZADO branch further down never runs. The date guard is there to protect the storage call, since there is nothing to store without a date. It was never meant to decide whether the document counts as authorized.

I'll move the RespuestaSRI assignment out of the date block and keep ActualizarFechaAu_EstadoAsync guarded, because writing an empty date makes no sense. The comment also needs updating. The same pattern exists with varRespSRI in the sibling method, which gates the mail and PDF branch, so I'll fix it the same way there. Tests should cover both cases: XML "AUTORIZADO" with an empty date, where the branch runs and nothing is stored, and with a date, where the branch runs and the date is stored.